On the first-time eating guide, the hand that shows the player how to drag food should replay the same gesture from its start point on every loop. Right now it does not clearly start again from the start point each cycle, so the hint reads poorly and may look like it moves backwards or stalls. The hand should snap back to the start point and repeat the drag.

When the first-eat guide is triggered, the screen turns on DragEatPanel, turns off ClickEatPanel, shows GuideHand and sets the FirstGuideEat pref to 1. The existing test checks all of that, but it never checks how the hand moves. It places StartPos and EndPos as two fresh GameObjects, so both probably sit at the origin, and any path between them would not be observable. The looping tween in the screen component probably does not restore the hand to StartPos at the start of each cycle, for example by playing back and forth or by leaving the hand at the end point. I want each cycle to reset the hand to StartPos and then move it towards EndPos, not to play the path in reverse. I still need to check the component's tween setup to confirm this.

For the test, I place StartPos away from the origin with Make.At(-3, 0, 0) so the path has a real length. I record the hand's position right after the guide appears, run 1.5 seconds, record it again, then run another 0.3 seconds. The test asserts that the hand is now nearer the first position than the later one. That holds only if the loop restarts from the start. This assumes a cycle ends within that window, so the timing has to match the loop length in the screen component.